The interactive command console does not cope with object paths that contain spaces. The "hover" and "type" commands split their arguments on spaces and take a single word as the object name. Paths with spaces therefore fail or are cut off. "type" also doesn't advance a frame afterwards. The "mouse" command can only set the pointer and has no way to report where the game thinks it is.

Today "hover" takes w[1] as the object and checks w[2] for "on". "type" takes w[1] and strips it off the rest to get the text. "mouse" always reads two numbers from w[1] and w[2]. Any name with a space breaks all of this. For "hover" the fix is easy: the on/off word is always last, so I can join w[1] through the second-to-last word and treat that as the object.

"type" is harder, because the text after the object may also contain spaces. I'll start with the longest run of words after the command and shrink it until GameObject.Find or Host.Find resolves it. I stop at one word so Get still produces its usual error for a name that matches nothing. The remaining words become the text, possibly empty. Being greedy means that if both a short and a longer prefix name objects, the longer one wins. I think that's the right call. I'll also add Host.Frame after typing so the result shows up, as the other commands already do.

For "mouse", I'll only set the position when two numbers are given. Either way it prints Input.mousePosition, so the position can be checked. The updated tests compare Input.mousePosition against an offset of what was set, so printing the value the game actually sees is the useful thing here.